The DeckLink interop code uses the raw SDK enum names, such as `_BMDFieldDominance.bmdLowerFieldFirst`, with their leading underscore and repeated `bmd` prefix. These are noisy and unidiomatic in C#. Callers should get cleanly named enums (`BMDFieldDominance.LowerFieldFirst`) and keep the same values and behaviour.

Right now `DeckLinkInputMode.Interlaced` checks `FieldDominance` against `(uint)_BMDFieldDominance.bmdLowerFieldFirst` and `(uint)_BMDFieldDominance.bmdUpperFieldFirst`. The names copy the SDK's C spelling: an underscore-prefixed type and members that repeat the `bmd` prefix. The plan is to rename the enum to `BMDFieldDominance` with members `LowerFieldFirst` and `UpperFieldFirst`. The underlying values have to stay the same, because `FieldDominance` is a raw `uint` taken from `IDeckLinkDisplayMode::GetFieldDominance` and the comparison depends on matching numbers. Only the names change. The rest of this record, including the frame-rate logic described in the doc comment, is untouched.

The enum is declared elsewhere, and that declaration, along with any other sites using `_BMDFieldDominance` or similar `_BMD…` enums, has to be renamed together with this file or the build breaks. I still need to search for those usages. A test should confirm that `Interlaced` is true for both lower-field-first and upper-field-first, and false for progressive or unknown dominance values.